The histogram class gives per-channel counts and peaks, but its figures are unreliable. Calling the Surface overload twice on the same instance adds the second image's counts on top of the first. The Bitmap overload reports a luminance peak without ever counting any luminance levels. The per-channel value arrays that the Surface overload exposes stay empty. I also need the mean, standard deviation and median level for each channel, filled by both overloads. Every call should describe only the image it was given, so that level adjustments built on these numbers are correct.

Today the Surface overload allocates fresh 256-entry arrays for luminance, red, green and blue. It then walks every pixel and increments cells in m_HistogramData, the shared 4×256 table. It never writes into the fresh arrays. That table is allocated once, when the instance is created, and nothing resets it, so each Surface call adds to the counts left by earlier calls. The Bitmap overload locks the bitmap as 32-bit ARGB and walks each scanline with a byte pointer, reading blue, green and red and skipping alpha. It records the pixel count and scans m_LuminanceValues for its maximum. Nothing in that pixel loop increments m_LuminanceValues, so the peak it finds has nothing to do with the bitmap's pixels.

There are three causes: a table that is never cleared, per-channel Values arrays that are never filled from that table, and a Bitmap loop that reads each pixel and then discards it. The mean, standard deviation and median fields are probably already declared with properties elsewhere in the class. Nothing assigns them, so they still need to be computed.

For the Surface overload, I will clear m_HistogramData at the start of each call with Array.Clear. I could allocate a new table instead, but clearing keeps the single instance the comments describe. After counting, I will copy each row of the table into the matching Values array. That way the exposed arrays and the table agree, and the existing peak loops, whose bounds come from those arrays, see real data. I could derive the statistics from table rows directly. Working from the Values arrays, though, lets one routine serve both overloads, because the Bitmap overload has no table. In the Bitmap loop I will add one increment of m_LuminanceValues per pixel. It uses the same weighting the Surface overload uses: 0.299 R, 0.587 G and 0.114 B. The weights sum to 1, so the rounded level stays within 0 to 255. The Bitmap overload remains luminance-only, and its red, green and blue figures stay untouched.

The statistics go in one private static helper that takes a count array. It totals the count and the level-weighted sum to get the mean. It sums the squared deviations weighted by count and divides by the count, giving the population standard deviation. For the median, it walks upward while the running count times two is still below the total, and returns the last level added. That is the lowest level at which the running count reaches half of all the pixels. I will double the running count rather than halve the total, so an odd pixel count needs no rounding care. I will call the helper once per channel in the Surface overload, and once for luminance in the Bitmap overload before it unlocks.

The file header and the HistogramData summary currently say that repeated Surface calls accumulate and that only peaks are found. Both need rewording to match the new behaviour.

Tests should pin down several things. Two Surface calls on one instance with the same image give identical counts and statistics. After the Bitmap overload, the luminance counts sum to the recorded pixel count, and the peak matches a hand-built image. The mean, standard deviation and median come out right for a simple image, such as half the pixels at one level and half at another, where the median should be the lower level. A Surface call's Values arrays should equal the rows of HistogramData.